The OAC data export has two problems. Before the 2019/20 season, the component total net deviation anomaly is counted twice per judge, because the deviation points pass already counts it for those seasons. Also, if the export work throws, the continuation still writes the export files and nothing is logged. Anomaly counts must be correct for every season, and a failed export should be reported instead of producing output.

Today the continuation after the export task runs no matter how the task ended. It calls ExportFolderNameCreator.WriteFile with whatever is in text, so a faulted run probably leaves a partial or empty report in the export folder, and the exception is never logged. I'll check task.IsFaulted first. If it is set, I log task.Exception through LoggingWrapper.Error and return before writing anything. I'm not adding retries or surfacing the error to the client here. Logging and skipping the write is enough to stop misleading files.

In the component total net deviation section, CountAnomalies is called for every row where AcceptableScoreRangeTotal is set, in every season. For seasons before 2019/20 the deviation points pass probably counts the same anomaly already, so those judges get it twice. I'll only count here when the event's CompetitionSetting.Season is at least Season.Season1920. The row itself should still be appended for all seasons, so only the count moves under the condition. A test should pin two cases. A pre-2019/20 result must contribute exactly one anomaly, and a 2019/20 or later one must also contribute exactly one. The season boundary is inclusive. A faulted task should produce a log entry and no file.